The comment above the "Output" pin insertion says the pin is created with EPinType.Input, but the call passes EPinType.Analog. The comment should describe what the code really does, so readers aren't misled about the pin's type when working on this algorithm's pins.

Both pins are created with InsertPin. The "Input" pin passes true for the second argument and sits at Position(0, 0.5). The "Output" pin passes false and sits at Position(1, 0.5). Both pins use EPinType.Analog and EDataType.Control. The comment before the output pin claims it is inserted with EPinType.Input, which is not what the call passes. Someone reading it might think the pin type is wrong or that something odd is intended. The useful part of the comment is still true: a non-target pin on the right edge serves as the block's source side.

I'll only reword the comment. I'll drop the false claim about EPinType.Input and keep the explanation of direction. The InsertPin calls, the PinChangedEventArgs handling and the Configure call stay exactly as they are, so behaviour is unchanged and no test is needed. I may search for the same misleading wording in other algorithm plugins, but I'm not assuming it is there.